The localization lookups in VELTEVIK.Common copy Key into throwaway locals named text and text2. They test matches with negated equality, as in !(text == "Process"). This is hard to read and review. The lookups should use Key directly with plain comparisons, and every key should map to the same German or English string as today.

At the moment each culture branch copies Key into a local, text in the German branch and text2 in the English one. It null-checks that local, then walks a chain of nested ifs written as !(text == "...") for keys such as "CAT_ChangedData", "CreatedDate" and "Process". The last test, against "ChangedData", is a positive one that returns "Änderungsdaten" or "Change data". The local adds nothing. Key is read once at the top, so comparing Key itself gives the same result. The negated-equality form is only a roundabout way of writing !=. For string operands, != is exactly the negation of ==, so the null check and each branch keep their meaning.

I am keeping the nested structure rather than rewriting it as a switch. That keeps the edit mechanical and leaves branch order and fall-through untouched. The sibling lookup with "CAT_Action", "DataService" and the German-only "Failed" case gets the same cleanup. A test should check every key in both cultures, a null Key, and an unknown key, comparing results against the current outputs.